The test helper `Play` has a `Find(string name)` method that only forwards to `GameObject.Find`. It adds no behaviour, yet the player, hit and enemy tests call `Play.Find(...)` instead of the engine call everyone already knows. This makes readers wonder whether the lookup differs from Unity's, and it widens the helper for no benefit. Remove the pass-through and have the tests look up objects by name through the standard API. Test behaviour must stay exactly the same: the same objects are found, and the same null and non-null assertions hold.

`Play.Find(name)` does nothing but return `GameObject.Find(name)`. Every test that uses it, including the `_player` lookup in the `PlayerTests` constructor, the Fish, slash(Clone) and pouf(Clone) checks in the attack test, the HP count in the stomp test and the fish in the ledge test, gets exactly what `GameObject.Find` would give. The wrapper only adds indirection and suggests a custom lookup that does not exist. The rest of `Play` (`Load`, `Do`, `Until`) does real work by driving frames and input, so `Find` does not belong with it.

One option is to keep `Play.Find` and mark it obsolete. There is no outside caller to protect, though. These are our own tests, so the cleaner fix is to delete the method and replace each call with `GameObject.Find`. Since the wrapper had no logic, the swap is mechanical and the semantics do not change. Null is still returned when an object is missing or has been destroyed, which is what `Assert.Null(GameObject.Find("Fish"))` and the slash and pouf checks rely on.

Removing the method breaks every remaining caller at compile time, so the compiler will list them. Besides this file, `HitTests` uses it in its constructor, in `Hp()`, inside the `Play.Until` predicates for puce(Clone) and in the puce(Clone) return after one of them, in the HP3 and slash(Clone) assertions, and in the `takeDamage` loop. `EnemyTests` uses it for FloatingFish and Trident. Other test files probably call it too and need the same edit, and `Play.Until` lambdas are easy to miss. Each file already refers to `GameObject` and `Transform`, so the UnityEngine types should already be in scope, but I should check the usings in any file where this becomes the first direct `GameObject` reference.

No new test is needed, because the existing assertions are the check. After the swap they must pass unchanged. That covers the slash appearing at AttackRight and then AttackLeft, the fish and slash gone after 11 frames, pouf gone after 20 more, 3 HP after the stomp, and the puce appearing and disappearing in `HitTests`. A clean build with no reference to `Play.Find` confirms that nothing was missed.